The TimeRecord entity now uses different casing for its members: "ID" has become "Id", "GUID" has become "Guid", and "OT1"/"OT2" have become "Ot1"/"Ot2". Because of this, the positive advanced auto-lunch rule no longer builds. It should build again against the current entity and behave exactly as before: it clears only lunch records, creates lunch records, and books meal time to the correct pay bucket.

Right now the rule narrows the base query to records whose TimeRecordTypeID equals (int)TimeRecordType.Lunch. For each new record it fills fields through the shared SetTimeRecordValues helper, then sets TimeRecordTypeID to the lunch type and prefixes the helper's Comments with "Positive ". Finally it places MealTime in Regular, OT1 or OT2 depending on MealRateToUse. Apart from Comments and Regular, these member names are old spellings the entity no longer has. The helper and the negative adjustment rule are being moved to the new names in the same pass, so I am only renaming here. I am not adding compatibility properties on a partial class, because that would keep two names for one mapped column.

The logic stays the same: the same filter, the same ordering where the comment prefix comes after the helper, and the same mapping from rate to bucket. The int cast in the query and the short cast on assignment both stay. Lunch in the shared enum now resolves to PositiveAdvancedAutoLunch rather than a standalone value. That is probably the enum this file means by TimeRecordType, and I still need to check. If it is, the records this rule deletes and writes get a different stored type code, so existing data may need a look. A test should confirm that the query returns only lunch-type records and that created records carry the lunch type and the "Positive " prefix. It should also confirm that MealTime lands in Ot1 or Ot2 for the Overtime1 and Overtime2 rates.